The IO and brake group boxes on the motion settings screen have their enabled state set in two places: once near the top of the update routine and again later inside the branch that reports why IO cannot be configured. The two must be kept in step by hand, and an existing comment already has to explain that they match. I want a single place that decides this state, so the boxes always follow the current host-control, drive-enable and offline-mode state.

Right now the routine computes enableMotionSettings from MotionManager.HostInControl, MotionManager.isEnabled and _isOfflineMode, then uses a full if/else to set groupBoxDigitalInputControl, groupBoxDigitalInputs, groupBoxDigitalOutputs, groupBoxIOCommands and groupBoxBrakeConfig all true or all false. The comment there says this happens before any mode rule can return early. Much later, the branch that fills labelIO_IsNotConfiguredReason (for example with "Drive must be disabled in order to modify IO") sets the same five boxes to false again. That repeated lock is where drift creeps in. Its own comment about groupBoxIOCommands matching "its unlock above" shows the two spots already have to be kept in agreement by hand. The if/else itself is just the flag written out twice, so I will assign enableMotionSettings directly to each box and drop the later lock. That branch keeps only its job of building and showing the reason label.

The risk is in the branch's condition. If it only fires when enableMotionSettings is false, removing the lock changes nothing. If it can also fire while the flag is true, the boxes used to end up disabled and will now stay enabled. Offline mode is the case I most need to check, since _isOfflineMode alone makes the flag true. So I still need to read that outer condition before trusting the removal. A test should cover each mix of host-in-control, drive enabled and offline mode, checking that all five boxes match the flag and that the reason label still appears when it should.